Team colors load incorrectly on machines whose system locale uses a comma as the decimal separator. The red, green and blue values in the team color table either parse wrong or throw, and loading stops. Colors should read the same regardless of the player's regional settings.

Right now TeamColorTBL reads each row's red, green and blue columns with a bare float.Parse. That call uses the current thread culture. The table stores values from 0 to 1 with a period as the decimal point. Under a culture like German or French, "0.5" is not read as one half: depending on the culture it probably either throws a FormatException or reads the period as a group separator and yields 5. An exception stops loading, just as a duplicate color id does when Dictionary.Add throws.

I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I could set the thread culture globally at startup instead, but that affects every other piece of formatting in the game. Fixing it where the data is read keeps the change local. Other tables that parse floats the same way probably need the same treatment and are worth a look. A test should load a row like "0.25" under a comma-decimal culture and get the same Color as under the invariant culture.